Two public methods in the BL layer, the one that records a key's last-updated time and the one that records an entity's last sync time, should be called SetLastUpdatedTime and SetLastSyncTime. Their current names don't match the naming the rest of the sync code is moving to. Callers must use the new names, and behaviour must not change.

Right now SaveLastUpdateTime(key, value) stores a timestamp for a key inside a try block. SaveLastSyncTime(entity) writes the entity's time into loggedInUser.Variables["SyncTimes"] and then awaits db.SaveUser. A comment there notes that, unlike the other method, its save errors are not caught. I am only renaming both methods. Their bodies, the guard on loggedInUser and RequiresLogin, and the difference in error handling all stay exactly as they are. I'm doing a straight rename rather than keeping the old names as forwarding wrappers. Wrappers would leave two names for the same operation, and the related download-method renames in this update don't keep old names either.

The comment that names the other method has to be updated too, or it will point at a name that no longer exists. Every call site elsewhere in the project probably needs changing, since the old names will stop compiling. I still need to search for them, including any reflection or string references. A test should confirm that the two renamed methods still behave as before: SetLastSyncTime still lets a failure from SaveUser reach the caller, and SetLastUpdatedTime still handles its errors inside its try block.